When the player drops a stack or an enchanted item, the object that lands in the world forgets what it was. A stack of bread comes back as one loaf, and a gem-enchanted sword comes back with no enchantment, both when picked up again and after the level is saved and reloaded. Dropped items should keep their quantity and enhancements, including remaining charges, through pickup and through save and restore.

Today the drop in GuiInventoryEquip creates a world item from the definition alone, so its quantity stays at the default of 1 and it has nowhere to hold enhancements. WorldObjectStore saves only id, position and rotation, and its comment says outright that quantity is not saved. takeItem then adds plain instances from the item def. So the loss happens in three places: drop, save and restore, and pickup. I could leave items in the inventory and keep only a reference, but the store rebuilds world items from a data table, so whatever is dropped has to be serializable. I'll give WorldItem a list of enhancements, set it and the quantity at drop time, write qty, enhCount and each enhancement's def id and charges into the table, and read them back with defaults of 1 and 0 so older saves still load. On pickup each new instance gets fresh copies of the enhancements, because the quantity loop would otherwise share one object among the instances.

The test should drop bread whose stack is above one and check that the world item's quantity equals the stack size. It should also put a FireGem enhancement with 4 charges on the intro sword and drop it. Then it saves the store, destroys both objects, calls onGameInit with InitLevel.THREE, checks the bread quantity again, picks up the sword and asserts that the enhancement still has 4 charges.